In the restricted department/year-month query dialog, the type-ahead list that pops up under the 部门 box stays open when the user moves to another control, such as the 年 combo. It should close as soon as focus leaves the box, so it stops covering the dialog.

When text is typed into the 受限部门组合框 on frm受限部门年月查询, a small form owned by the dialog shows the matching departments. Moving focus to a sibling control like txt年 probably never reaches whatever closes that popup. Its close logic likely reacts only to a choice being made or to the owner deactivating. A focus change inside the same dialog raises neither, so the popup stays visible. The fix probably belongs in the combo box, closing the list when the box loses focus. It needs a check that the focus is not moving into the popup itself, or clicking an entry would close the list before the choice lands. That part still needs a look in the control.

The test should pin the behaviour without depending on how the popup is built. A visible open form whose Owner is the dialog is enough. It focuses txt部门 and sets Text to "d", then asserts the list is shown. It then focuses txt年, pumps messages with DoEvents, and asserts the list is gone.